When an object message's body is read back, any serializable class found in the data is loaded and rebuilt, whatever it is. The exception factories likewise rebuild linked exceptions from stored bytes with no limit on the classes involved. Only the classes that are expected there should come back. For object messages, users should be able to widen the list through the `com.ibm.msg.client.jms.objectMessage.allowedClasses` setting. By default it should allow the classes of java.lang, java.util and java.math. Anything else should fail with an error rather than being instantiated.

Today `JmsObjectInputStream.resolveClass` handles a class name in one of two ways. If the name is in the `primitiveClasses` map, it returns that class. Otherwise it passes the name straight to `CSSystem.dynamicLoadClass`, so every class named in the stream is loaded. The hook is already in place, so the natural fix is to check there, before the dynamic load, rather than to filter the result afterwards. I read the list once, in the constructor. I register the property with `PropertyStore` and give it the default "java.lang.*,java.util.*,java.math.*". Then I split the value on commas with trimming, so "java.lang.*, java.util.*" works as well. A rejected name throws `InvalidClassException`, traced with `Trace.throwing` in the style the method already uses.

Arrays need care. I strip the leading '[' characters, and if what remains has the "L…;" form I unwrap it to the element class. A name that starts with '[' and leaves a single letter is an array of primitives, and I always let it through. The java.io.Serializable wrapper that setObject writes around the body must also always pass, or no body could be read. Matching is either the exact class name or the package prefix up to the last dot plus "*". That means "a.b.*" covers only package a.b, not its subpackages. A nested class such as Outer$Inner matches through its package or its full binary name. A class with no package would match only its own name or an entry of "*".

The exception factories have the same exposure. The jmqi factory already filters the stack trace and insert data, but it deserializes linked exceptions with a plain ObjectInputStream. I give its restricted stream a flag that also admits types assignable to System.Exception, and use it for linked exceptions. The JMS exception factory gets its own restricted stream. It also lets java.util through, because the insert map is a HashMap. I use that stream in all three places it deserializes.

Tests should pin down several cases. A HashMap body round-trips. A custom Serializable body makes getObject throw JMSException. Once the property names that class, the body comes back with its field intact, after which I restore the default. For the factories, a real linked exception is rebuilt with its message or reason. A serialized ArrayList pushed into `linkedExceptions` must not stop `createException` from producing the exception with its reason or error code; probably the rejected entry is simply dropped by the surrounding catch, which I still need to confirm.